The email box in the sign-in window shows a popup of suggested addresses, but the keyboard cannot get into it. Down does nothing, Enter does not take a suggestion, and double-clicking an entry does not fill the box. Clicking back into the box also does not bring the suggestions back. Users should be able to pick an address by keyboard or mouse without retyping it.

The window already has EmailSuggestionPopup and EmailSuggestionList, plus OnEmailCompletionTextChanged to refresh the suggestions for the current text and CompleteEmailFromList to put the selected entry into the box. Nothing connects keys or mouse clicks to these. I plan a KeyDown handler on the email box that acts only while the popup is open. Down selects the first entry if none is selected and moves focus into the list. Enter takes the selection only when SelectedItem is set, so a plain Enter with no selection still passes on to the form. Both cases mark the event handled.

For mouse input, a left click in the box reuses OnEmailCompletionTextChanged instead of copying its logic. A double-click in the list calls CompleteEmailFromList. The handlers still have to be wired up in the XAML, and I need to check whether the TextBox's MouseLeftButtonDown ever fires or needs the preview event. Tests should cover: Down with no selection lands on index 0 with focus in the list; Enter with nothing selected is not swallowed; keys do nothing when the popup is closed.